The Backstage views project, like several others, no longer builds against the current RiaFramework. Some of its using directives import `ViewModelService` as if it were a namespace, and others name namespaces that probably no longer resolve. The code should compile again and keep calling the same framework helpers.

This view file imports `Ixtevo.RiaFramework.RiaViewModel.ViewModelService` with a plain using directive, which only works if that name is a namespace. In the framework it is probably a type, so the directive fails, and the unqualified helper calls in the file lose their binding. The fix that keeps those call sites as they are is `using static`, which brings the static members and nested types of `ViewModelService` into scope. The other option is to qualify every call with the class name, which means touching far more lines. The same pattern applies to `OutputProvider`, `IViewServiceDelegates` and `ClipboardStateMachine` in other files. The `RiaBusinessServiceInterface` import here is probably unused or unresolvable, so I drop it. Elsewhere I also drop imports of `Services`, `Navigation`, `Dialog`, `Host` and `ViewModels` where nothing uses them.

One risk is that `using static` can bring in names that clash with members already in scope. I need to check every call site still binds to the intended helper. Instance members of these types are not imported this way, so any that the code relied on would show up as errors. The check that matters is a clean build of every affected project, with no new ambiguity warnings.